The native block types held by the interop handle classes have numbered names such as NativeBlock16_03. These names say nothing about what each block holds. Each handle's pPtr and its allocation code should use a type named for the data it wraps, so the code is readable and the blocks cannot be mixed up.

NativeCollectionHandle keeps a pointer to a 16-byte native block typed as std.NativeBlock16_03. In op_Assign it allocates 16 bytes through Module1.@new, casts the result to that type, and passes it to Module1.ConstructCollectionDataBlock with a ManagedUI.Interop.NativeCollectionData pointer. A flag makes sure the block is freed if construction throws. A null allocation gives a null result. The type name gives no hint that the block wraps collection data. Sibling handles have the same problem with other numbered blocks, for example the wrapped-data and observer handles.

I rename the type to std.NativeCollectionDataBlock and only swap the type. The field, the local block and result variables, and both casts change. The 16UL size, the null check and the flag-guarded cleanup stay the same. The struct's own declaration probably needs the matching rename, along with every other reference to it. The sibling handles get their own descriptive names in the same pass. Behaviour does not change, so the real check is that everything compiles. A test of op_Assign with a valid pointer would confirm that pPtr is still set.